The comment in the HostBoardTypeData copy constructor says the copy shares its type and IB data with the source, so changing one changes both. The code actually builds new copies of both. The comment should describe the real copy behaviour so readers stop treating these copies as aliases.

The copy constructor first assigns fresh default HostBoardType and HostBoard2PortIbTypeData objects. It then replaces type with new HostBoardType(hbtd.type). That is a copy made through the nested type's own constructor, not the source's reference. The comment claims the opposite: that the copy and the source share type and IB data. I expect dualPortIbTypeData is handled the same way, through its own copy constructor. I should check that assignment directly before I word the comment, rather than assume it matches type. The same wrong "shares" wording shows up in many sibling copy constructors, so I am fixing this one to match the corrected comments there.

I am only rewording the comment, because the behaviour is already what a copy should do. The throwaway default allocations look redundant, but removing them is outside this fix. No code changes, so existing tests should still pass. A useful test would mutate the source's type after copying and assert that the copy's type is unaffected.